When an item's materials or labour screen comes into view in the item editor (via the editor's tab), the price sheet on its current tab is still empty. Nothing fills it until the user switches tabs inside that screen. The screen should fill the sheet of whichever tab is showing as soon as it appears, so the item's materials and workers are there to be priced straight away.

Today uVatLieuQT fills its tabs only from Tab_Main_SelectedIndexChanged. That handler lazily creates the freight sheets for "CuocOto", "CuocSong" and "CuocBo", but it has no case for "GiaVL" or "THVL". Selecting one of those tabs does nothing, and when the control first becomes visible the handler never fires at all. So the price grid stays empty until something else refreshes it. I'll add cases that call GridGiaVL1.FillData and Draw, and GridTHVL1.FillData(GridTHVL1.TachVLChinhPhu) and Draw. Then I'll handle Me.VisibleChanged and, only when Visible is true, run the same tab handler. Being shown then behaves exactly like a change of tab, and there's no second fill path to keep in step. Hiding does nothing. The handler already exits when SelectedTab is Nothing, so an empty tab control is harmless.

uNhanCongQT and uMayQT have the same gap, so they get the same VisibleChanged hook into their own tab handlers, which already call FillData by tab name. A test should build an item whose VTs hold a sand row (A01) and a worker row (N1307), and put a uHMEditor on a shown form with StartUpOK set, since the sheets probably only fill once MeLoadOK holds. It then switches the editor's content tab and asserts that GridGiaVL1.Data and GridGiaNC1.Data each contain that row.